The store gift page gives USD top-ups the special handling: it builds no gift contents and either opens the reward dialog or closes itself. That handling belongs to Combat top-ups instead. Combat purchases should get this path, and other top-up types should build their gift contents normally.

Right now the branch in StoreGiftPageDisplay keys on StoreCoinSelectPage.Type.USD. If gotThresholds passes for m_prepaidEvent and m_goldCoin, it asks the inbox for personal messages. Otherwise, per the comment, the page pops itself. Either way no gift contents are built and topframe is left unassigned. The type this should hang on is Combat. The enums are being realigned elsewhere too: LevelGroupType.Guild is now compared directly, and CardSelector now sets StaterManager.Type.NewCard instead of None. So I'm switching the condition to Type.Combat and updating the comment to match. I'm not adding a second condition that covers both types, because USD is meant to go through the normal content-building path.

The risk is topframe. On the Combat path it is still never assigned, so I need to check that later code on this page, and any close or refresh handlers, don't assume it exists. USD pages now reach the content-building code and get a topframe, so they should be fine. Callers that open this page with USD also need checking. A test should open the page with Combat and confirm it either fetches the inbox or pops itself without building contents. It should also open the page with USD and confirm the gift contents and topframe are built.